In the ReceivePaymentMod request builder, the code that puts TxnID and EditSequence at the front of the Mod element uses misleading variable names. They talk about a "primary email", an "email" edit sequence and a "list ID". That makes the logic hard to read. The names should say what each thing actually holds, and behavior must stay exactly the same.

Right now this block gets the first child of /QBXML/QBXMLMsgsRq/ReceivePaymentModRq/ReceivePaymentMod and stores it as stdPrimaryEmail. It then creates a TxnID element called stdListID and inserts it before that first child, setting its text to listID. Next it creates an EditSequence element called stdEditsequenceEmail and inserts it right after the TxnID, setting its text to editSequence. Nothing here touches email, and stdListID actually holds a TxnID, so the names mislead anyone who reads the code.

I'll rename the three variables to firstChild, txnIDElement and editSequenceElement, matching the naming used in the similar Mod builders for invoices and item discounts. I could also pull this pattern into a shared helper, since it repeats across many modules, but that would change much more code than a naming cleanup needs. The XPath strings, the order of operations and the values assigned all stay the same. A test only needs to confirm that the serialized request still begins with TxnID and then EditSequence, with the original fields after them.